The deflate code is full of bare numbers such as 256, 258, 285, 29, 32768 and the block type values, with the same limits spelled differently from file to file. It also carries redundant casts, throwaway temporaries and a dead assignment. Clean this up so each protocol limit has one named definition used everywhere, and keep compression and decompression behaviour exactly the same.

In this file the statistics loop already compares against `DeflateUtils.EndOfBlockCode`, but the emitting loop still uses a literal `256` for the same test. The indexing into `codeCounts` and `distanceCodeCounts` casts each code to int, which the indexer does not need. The stored-block header copies `length` and its ones' complement into `count1` and `count2` only to pass them straight to `WriteLSB`. I'll switch the emitter to `EndOfBlockCode`, drop the casts and inline the two header values. The bits written stay the same: LEN over 16 bits, then `(~length) & 0xffff` over 16 bits, with the `Align` calls still around them.

The decoders need named constants for block types, max code, max distance code and the code-length alphabet values 16 and 17. The case labels only compile if these are compile-time consts, so I'll declare them that way in `DeflateUtils` rather than as static readonly fields. In `DecodeLength`, `len > 0` is implied by `len > 30`, so dropping it changes nothing. In the static-block case, `codes` and `dist` are set and then never used, but I still need to check that nothing reads them later. A round-trip test over stored, static and dynamic blocks should pin down the LEN/NLEN pair, end-of-block handling, and the limits of 258 for length and 32768 for distance.